Copying a VisuElement3 leaves the copy sharing its State object with the source, so a change to one element's state shows up in the other. Releasing an element's pump slot also resets the slot index to 0 rather than -1, so a second release call frees slot 0, which may belong to another element. Copies need their own state, and repeated releases must do nothing.

In the copy routine, State is set by plain assignment from __obj.State, so the copy and the source point to the same FlagElement. The comment at the top of that routine even lists State among the shared fields. Some other fields go through __getDeepCopy, and PartList is moved into the existing list, though Data, Owner and MainPartRef are copied by plain assignment too. I'll clone it the same way, with (FlagElement)__obj.State.__getDeepCopy(__GLOBAL), and take State out of the comment's list of shared fields. This assumes State is never null when copied. Probably it is always set up front, but I should check the constructor.

In the release path, the code calls Pump.Release(SlotIndex) and then sets SlotIndex = 0. According to the existing comment, the guard that comes first checks for -1, so 0 passes it and a second call releases slot 0. Setting -1 restores the "no slot" sentinel, and I'll rewrite the comment to match. Tests should confirm that changing a copy's State leaves the source's unchanged, and that a second ReleaseSlot call does not call Pump.Release again.